In OperationRaceManager, the three symbol values read from m_listtopicgraph for the current question are stored in locals named count1, count2 and count3. The comments call them symbol entries, not counts. The misleading names make the branch conditions hard to follow. They should be renamed to say which symbol entry each one holds, with no change in behaviour.

The method reads three consecutive entries from m_listtopicgraph at m_currentTest * 3, + 1 and + 2. The comment above explains these are the three symbol entries of the current question, and the separate m_listtopiccount holds the four numbers. The locals are still called count1, count2 and count3, which suggests they come from the count list. That matters when reading the branches: "count1 == 2 && count3 == 3" looks like an operand test but is really a test on the first and third symbols. I'll rename them firstGraph, secondGraph and thirdGraph. That follows the source list's name and their positions, and avoids "1/2/3" suffixes, which clash with the separate m_listSymbolGraph1 and the sortOrder1..3 locals.

This is a pure rename. The indexing stays the same. The conditions in the first branch and in the else-if that checks firstGraph == 2 && thirdGraph == 4 || firstGraph == 3 keep their exact logic and precedence. I need to replace every reference in the method, including any later else-if chains beyond these two. The compiler will flag any I miss, since the old names stop existing. secondGraph probably goes unread in the conditions I know of, as count2 did, but I'll keep it for symmetry. Behaviour should be identical, so any existing play-through of each question type should still give the same answer sequence.